Where the LearningTool handles the document-monitor action, it resolves the shortcut list through a long, fully qualified type name. Other forms have the same habit. It makes these call sites noisy and inconsistent with the rest of the file's style. The lookups should read cleanly, with no change in behaviour.

In the DocumentMonitor branch of the action switch, the code asks IoC_Kernel.Kernel.Instance for valreza.AF.Presentation.ShortCuts.IShortCutList, spelling out the whole namespace inline, and then calls Handle(e, this). The file already imports several valreza.AF namespaces, but not ShortCuts, and that is the only reason for the long name. I'll add a using for valreza.AF.Presentation.ShortCuts and resolve plain IShortCutList. This is a pure readability cleanup. The resolved type and the Handle call stay the same.

An alias would only add indirection, so a regular using directive is simpler. The one risk is an ambiguous IShortCutList if another imported namespace defines the same name. The compiler would flag that, so a clean build is the check. The tax form's KeyDown handler has the same qualified lookup, so I'll tidy it the same way. There is no behaviour to test beyond the existing shortcut handling still working.